The bridge's wrapper for CLR objects has several rough edges. Enumerating a sequence that comes from an iterator method or a LINQ query fails, because those enumerators cannot be reset, and the failed attempt leaves an entry behind under the new handle. Releasing an enumerator handle never disposes the enumerator, so cleanup code in iterators never runs. Clone on a wrapper with no type reference throws the wrong exception, and Equals throws when the wrapped object is null. All of these should work or fail cleanly.

Today the method that hands out an enumerator stores it in m_enumerators under a fresh handle and then calls Reset. Compiler-generated iterators and query enumerators throw NotSupportedException from Reset, so the caller gets an exception while the entry stays stored. A freshly obtained enumerator already stands before its first element, so the Reset is not needed for correctness. I will keep calling it but swallow only NotSupportedException, so the enumerator is used as it is. Any other exception still propagates. In that case the entry is still left under the handle, which I note but do not change here.

ReleaseEnumerator currently just removes the key. Iterator blocks hold resources, and their finally blocks run on Dispose. So when the removal succeeds I will dispose the enumerator if it implements IDisposable. An unknown handle still does nothing. Disposing happens under m_lock. That should be fine, but an iterator whose finally block calls back into the bridge could contend for the lock. This probably deserves a look.

The two smaller fixes are null handling. The Clone error message dereferences m_typeRef, so a null type ref turns the intended InvalidCastException into a NullReferenceException. Equality calls MyObjectRef.Equals, which throws when the wrapped reference is null. The static object.Equals handles null on both sides and still dispatches to the instance override otherwise.

Tests should cover the following: enumerating a yield-based method and a Select query through the bridge; a finally block in an iterator running on release; releasing an unknown handle; comparing a null-wrapping wrapper with null; and Clone on a non-cloneable object raising InvalidCastException.